The equipment count for a work order is wrong. It counts every non-deleted labor row, so ordinary labor entries inflate the equipment total. Save failures are also handled loosely: after a database update error, stale tracked entities can linger; a cancelled save is swallowed as a generic error instead of propagating; and one save path keeps going after an update error it cannot recover from, when it should report failure.

The count method filters only on WorkOrderId and !IsDeleted, so labor rows are counted together with equipment rows. Its own comment says there is no pay-type filter. Judging by the name and callers, the method should count equipment only, so I'll restrict it to the four equipment pay-type codes: EquipmentUsage, EquipmentRegular, EquipmentOverTime and EquipmentDoubleTime. If another equipment code exists, it must join that set, so the constants are worth a look. I'm keeping the log-then-rethrow behaviour and updating the comment to match. A test should seed labor and equipment rows, plus a deleted equipment row, on one work order and assert that only the live equipment rows are counted.

In the insert path, a DbUpdateException leaves the failed entities in the change tracker, so a retry or a later save on the same context would resubmit them. Clearing the ChangeTracker at the top of that catch avoids this. The generic catch also traps OperationCanceledException, which hides cancellation from callers, so I'll exclude it with a filter and let it propagate. In the later DbUpdateException handler, the loop over entries sets needsRetry. When no entry qualifies, the code falls through. I'll log the message and return false in that case. Tests should cover a cancelled token propagating and an unretryable update error returning false.